A test in Realtime.Tests drives Mono's open-file dialog by typing the survey file's path and clicking Open. It hangs, because the code under test points the dialog at C:\, which does not exist on this machine. The test should finish reliably here.

The test writes a survey file, then uses DialogCloser to find the Mono open dialog's "Open" button, enter the survey path and click it. The code under test asks for C:\ as the starting directory. Under Mono that folder does not exist, so the dialog opens its remembered last folder instead. When that remembered folder is missing as well, the dialog spins and never reaches the point where DialogCloser can act.

I will not change the production code's C:\ default, because on Windows it is correct. Before opening the dialog, I will set Mono's stored FileDialog LastFolder to the survey file's directory, which must exist since the test just wrote the file there. MWFConfig is internal to the System.Windows.Forms assembly, so I will reach it by reflection through typeof(Form).Assembly. If the type or its SetValue method is not present, the call throws; that should fail the test loudly, which is better than a silent hang. The test should pin down that the dialog opens and the survey loads without hanging.